The mask-based text-changed handler builds its result in a local variable named `wk`. That name tells a reader nothing, and the same kind of opaque local (`wk`, `ac`) turns up in other validation code. I want the locals to have descriptive names so the masking logic reads clearly. Behaviour must stay exactly the same.

The handler walks the TextBox's characters and appends each one to a string only when it fits the next mask slot. An "A" slot takes characters between 'A' and 'z'. An "X" slot takes '0' to '9'. Any other mask character takes whatever comes. Characters that don't fit are skipped, and appending stops once the string's length reaches the mask length. The result is then written back to the Text property. The accumulator is called `wk`, so the bound check and the `mask.Substring` index read as `wk.Length` without making clear that this is the masked output so far. I'll rename it to `maskedText` throughout the loop, the switch and the final assignment. It's purely a rename, so the comparisons, ranges and caret handling stay as they are.

I'm doing similar renames in the other validation files, `ac` to `allowedChars` and `wk` to `relatedFieldNode`, so the naming stays consistent. No other edits are needed. There's no behaviour change to test beyond checking it compiles. The existing masking example in the comment, "XXA" with "1a2b" giving "12b", should still hold.